The fighter scripts give their skill coroutines cryptic, inconsistent names. In Kisam they are ski2 and ski3. Elsewhere there are SKK2, sK22 and XOOay1/XOOay2. This makes it hard to tell what each coroutine does or to find the matching one across characters. I'd like the skill coroutines in Kisam named descriptively and consistently with the other fighter classes, and the doc comments that mention them updated to match. Behaviour should stay exactly the same.

Kisam has two private coroutines, ski2 and ski3. Skill2 starts ski2 after setting t2 to 0 and activee to false. Skill3 starts ski3 after also setting sk3. ski2 skips spawning if hurt is set but still restores control. ski3 spawns fifteen skil3 copies, 0.1 s apart, and checks hurt only once. The names say almost nothing. Across the fighter classes the same role is called ski2, SKK2 or sK22, which makes comparing characters awkward. I'll rename the pair to Skill2Effect and Skill3Effect, the same scheme I'm applying to zaBu, zaBuEne, Sasori, SasoriEn, Painn and Kakuz, where XOOay1/XOOay2 also become TurnLeft/TurnRight.

This is a pure rename. The bodies, timings and hurt checks stay as they are. In Kisam the references to update are the two StartCoroutine calls and the prose that names the coroutines: the comment in Update about the sk3 flag clearing after three seconds, and the doc comments on Skill2 and Skill3. Both coroutines are private and started by method reference, not by string name, so nothing outside the class should bind to them. Still, I should search the project for any string-based StartCoroutine or StopCoroutine calls, and for animation events, that might use the old names. There is no new behaviour to test. A quick play check should confirm that skills 2 and 3 still spawn their effects and hand back control on the same schedule.